Validating a general-ledger account through ValContoCG refuses any account flagged as blocked with "Conto |…| bloccato". That refusal should not happen at this level. A blocked account that exists and meets the type, ledger and currency rules should validate like any other. Blocking is probably meant to be decided elsewhere, not forced on every caller.

Today ValContoCG loads the account and fails in four cases: when it is missing, when an_blocco is "S", when an_tipo differs from a non-blank strTipoConto, and when the ledger does not match under strPropobb "M". Otherwise it returns True and may put a question in strMsg when the currency differs from nValuta. The blocked test is hard-wired inside the shared validator. Every caller therefore gets the rejection, whether or not blocking matters in its context, and none can choose a different reaction. I drop that test from this function and update the summary so it no longer lists "not blocked" among the rules. I considered adding a parameter to skip the check, but that would widen an Overridable signature that subclasses may override.

The existence, type, ledger and currency checks and their messages stay as they are. Any caller that depended on ValContoCG to stop blocked accounts still needs a look. If such a caller must keep refusing them, it has to test an_blocco itself. A test should pin down that a blocked account of the right type now returns True, and that a wrong type still fails.